The print page code that lays out the cost-estimate summary (the registration line, title band, number and date, the general-data rows, the overhead table and the signature captions) is cluttered with explicit float casts on printable-area coordinates and widths. They appear on nearly every PrintText and PrintLineHorizontal call, where the values already convert implicitly. The noise makes the layout arithmetic harder to read and review. The same pattern runs through the neighbouring print pages and the shared drawing helpers. I want the casts gone, with exactly the same printed output on every page.

In this print routine almost every call that places text or draws a rule passes something like (float)printableArea.X as the x coordinate, and (float)printableArea.Width as the rule length. The parameters accept float, and the X and Width they feed from are integers, probably from a Drawing.Rectangle like the one PrintProportionalImage takes. C# converts int to float on its own, so the casts add nothing. The same goes for the horizontal rules under the overhead table. There the first term cast is contentWidth[0], and contentWidth collects TextSize(...).Width values, which are probably already float. I intend to strip the casts and leave the expressions as they are.

The risk is arithmetic that changes meaning when a cast moves. I check each kind of expression. For (float)printableArea.X + 40 the old code adds in float and the new code adds in int, then converts. With page-sized coordinates the results are identical. The number and date positions use (float)(printableArea.X + printableArea.Width/10) and the same with /2. The cast there already wraps the whole sum, so Width/10 was integer division before and stays integer division after. The signature captions need the most care. (float)printableArea.X + 20 + printableArea.Width / 3 only ever cast X, and division binds tighter than addition. So Width / 3 and (Width * 2) / 3 were truncated integer divisions all along, and removing the cast leaves that truncation exactly as it is. I am not changing the rounding of any caption position, just removing a misleading hint that the maths was done in float.

The rule under the overhead headings spans the four contentWidth entries plus 60. Dropping the cast on the first term is only neutral if contentWidth holds floats, which I believe it does. I still need to confirm its declaration before relying on that. If it were an int list, the sum would be computed in int and the fractional parts would be lost.

I considered rewriting the positions with explicit float division, for example Width / 3f, to make intent clearer. That would move the middle and right signature captions and the number/date offsets by a fraction of a unit, which is a visible behaviour change and not wanted here. Keeping integer division exactly where it already happens is the point.

The sibling files get the same treatment. The header label and obmiar rules in one page can drop the casts. So can the Nr offset and the 8-point font size in the summary page. The shared helper's column width sums and the header cell widths can drop the casts on MinimumWidth, assuming MinimumWidth is numeric and the accumulators are float. PrintProportionalImage divides area.Width by image.Width, and area is a RectangleF, so the division stays in float even without casting the image side. That one needs checking, because a plain int/int there would silently become integer division. The dead block in the obmiar page that reads two unused language strings can go at the same time.

A test should render the summary and general-data pages for a known estimate. It should compare the coordinates passed to PrintText and PrintLineHorizontal, or the resulting image, with the current output, with particular attention to the caption offsets at one third and two thirds of the width and to the overhead table rule length. The proportional image scaling factor should also be checked for a non-square logo.